When the shown-currencies list is rebuilt from all symbols, it only includes plain currencies that were already shown. Formula-priced symbols, price creators and portfolios never appear, while deactivated or hidden symbols can. The list should show exactly the active, visible, formula-priced, price-creator and portfolio symbols.

In the Else branch, newShownCurrencies is currently built from symbolsDic with four conditions: ParentId is non-zero, the symbol is Used, its CurrencyId is already in shownCurrenciesDic, and its CurrencyTypeId is Currency. So the list can never grow beyond what was already shown. It also has no notion of the server's activation or visibility flags, and it leaves out price creators and portfolios. To fix this, Currency needs to deserialize activated, isVisible and priceFormula, and CurrencyType_Enum needs values 3 and 4.

I will keep the ParentId and Used checks and add Activated and IsVisible. Then I will accept a symbol if its PriceFormula is neither Nothing nor empty, or if its type is PriceCreator or Portfolio. The OrElse group must sit in parentheses so it does not escape the AndAlso chain. The shownCurrenciesDic membership test goes away on purpose. It probably still needs a look whether any caller relied on that filter.

A test should pin down a few cases. A Currency-type symbol with a formula is included. Every qualifying symbol is excluded when it is deactivated, invisible, or has ParentId 0. A plain Currency whose formula is empty or Nothing is excluded.